On the activation screen, and also on account recovery, a verification code that arrives by SMS is never picked up automatically. The user has to type it in by hand. While either screen is open, the code read from the incoming SMS should reach that screen's SMS handling.

At the moment OnResume and OnPause in ActivationActivity only call the base methods. The activity already has a HandleSMS method that takes the code, but nothing wires it to BISmsService. That service probably broadcasts the code locally under the bi_receiver_SMS action, with the code stored as the bi_intent_verificationCode extra. RecoverAccountActivity is in the same state. I plan a small shared BroadcastReceiver that wraps an Action<string> and passes on the extra, or an empty string if it is missing. Both activities can reuse it, so neither needs its own inner receiver class. A manifest-registered receiver would not fit, because the code only matters while the screen is visible.

I'll register with LocalBroadcastManager in OnResume and unregister in OnPause. That way a paused screen never gets the code and the receiver doesn't leak. A new instance is created on every resume. A test should check that a broadcast sent while the activity is resumed fills in the code, and that one sent after pause does not.